A break or continue inside a try that has a finally, leaving that try for the enclosing loop, is modelled in the flow graph as a direct jump to the loop's exit or next step. The finally body never appears on that path. Dataflow results for such loops are therefore wrong: whatever the finally assigns or checks is missing on those paths. The graph should send such a break or continue through the finally first, and through every enclosing finally it leaves, before reaching the loop. Loop analysis must not start treating a call's possible exception into a finally as a way out of the loop body.

Today translateBreak and translateContinue look up a labelled target and otherwise link straight to onBreak or onContinue. They never ask the current exception area where that branch has to go. Returns and throws already do ask: a return consults findReturnTarget, and a JavaTry with a finally answers with its finally handler, onAbrupt. After the second copy of the finally body, translateTry adds a PGotoTuple to the outer error handlers and a GotoTuple to the return target or tEnd. Nothing comparable exists for breaks and continues, so the second copy of the finally is never entered by them.

I want the same routing for branches. The base area gets a findBranchTarget that passes the target through unchanged. JavaTry overrides it: when it has a finally handler and the target is the onBreak or onContinue that was current at the try statement, it records that use and returns its finallyHandler. Otherwise it defers to getUp(). For that, setupFinallyHandler has to take the try's onBreak and onContinue along with the handler. translateBreak and translateContinue then replace their fallback target with exceptions.findBranchTarget(...) before using it. A null target stays null, because both the base form and the JavaTry check pass it through, so the "nothing added, return linkAfter" behaviour holds.

After the second copy, the finally also has to continue to where the branch was really heading. A findBranchesOn on JavaTry returns one entry per recorded use: the break target, the continue target, or both. Each entry is resolved through getUp().findBranchTarget, so a branch that leaves several nested tries with finallies chains from each copy into the next enclosing one and only reaches the loop at the outermost. translateTry adds a PGotoTuple to those targets after the outer-handlers PGoto and before the return/End goto, and only when the array is non-empty. That way a try that no branch leaves gets no extra edges. I prefer this over duplicating the finally body per branch kind. The abrupt copy already exists and already fans out to several continuations, and this keeps one copy per try.

There is a side effect in loop analysis. hasBranchesOutsideOfBody scans body tuples for targets outside the body and condition. A call inside a try-with-finally carries a possible jump to onAbrupt, which sits outside the loop body's range once the finally copy exists. That would make every such loop look as if it has a way out. I give onAbrupt the finally clause as its APT object instead of the try statement. The loop code can then skip a possible jump (opcode 47) whose target's APT object is an AptFinallyClause. That matches how a call's exception outside any try is not followed. Anything else that reads onAbrupt's APT object expecting the try statement still needs a look.

Edge cases to keep in mind are several. A try with both a break and a continue leaving it produces two on-targets, and the continue goes into slot 1 only when a break was also recorded. A finally with no enclosing loop has null onBreak and onContinue, so findBranchTarget never matches and nothing changes. Catch bodies are translated while the new area is current, so a break from a catch is routed through the finally as well, which is correct. Returns, throws and the statement after the try keep their existing paths.

Tests should pin down several paths. A break inside try/finally in a loop must reach the loop exit only via the finally body, and a continue must reach the loop's next step the same way. Two nested try/finally blocks must be traversed in order before the loop. A loop whose body contains a call inside try/finally must not be reported as having branches outside its body. Breaks and continues with no finally involved must produce the same graph as before.